Reloading a data set into the cache can overwrite newer data. The database read happens before the data set's lock is taken, so a change saved and cached in the meantime is lost. The fresh cache entry should never be older than what is already stored.

Right now the command calls DatabaseFacade.Instance.GetDataSet(DataSetName) first and only then takes the lock from dataCache.DataSetLocks[DataSetName]. Inside the lock it builds a DataCacheEntry stamped with DateTime.Now.Ticks and calls UpdateCacheEntry. The comment says the read stays outside so the database call does not block others. That ordering is the problem. Another user can save a change and update the cache between my read and my lock. My stale copy then replaces theirs, and it carries a newer tick count, so it even looks fresher.

I'll move the read inside the lock. A version or tick check after the read would be the other option. But the read timestamp isn't tied to the saved change, so there's nothing reliable to compare against. The cost is that other users of that data set's lock wait for the database call, and I accept that. An unknown DataSetName still fails when the lock is looked up, before any read happens. A test should run a save concurrently with a reload and assert that the cached entry reflects the save.